The shop rule test buys products through its own helper, which copies the store's checks: product available and enough coins, then grant and pay. The game's store button and sub-store are never involved, so the test can keep passing if the real store starts letting a player buy an owned character twice or an upgrade past its cap. Shop purchases should be covered the way a player makes them, through the store screen in the booted game. The rule tests should go back to covering notifications, joined sound names, menu springs and a collected coin's flight.

Right now ShopSellsWhatThePlayerCanPayForAndNothingTwice builds a fresh clPlayer and clShop and buys products through a static Buy helper. Buy reads mGetProductPrice and refuses when mIsProductAvailable is false or pDefinition.pCoins is below the price. Otherwise it calls mBuyProduct and then mDecCoins. The test covers a revive consumable bought with price + 10 coins and refused on the second try, runner A not on sale and runner B bought once, the coins-x2 lifetime product granted directly, and an upgrade bought up to its pLevels and then refused. It also checks that mSetProductLevel does not take the level or the coins back.

The weak point is Buy itself. Its summary says it does what clSWBStoreProduct and clSubStore.mBuyProduct do, but it is a hand-written copy of their checks. If the store's button logic changes, the copy does not change with it. The test then only proves that clShop keeps its own counts, while the rule players care about is what the store screen lets them buy. Keeping the copy risks a green test over a broken store.

I'll delete the test and its helper and move the coverage into the economy job tests, which boot the game. There I can open the store with NTF_GO_STORE and find a clSWBStoreProduct block in CATEGORY_UPGRADES. Each purchase is a tap of NTF_STORE_PRODUCT_BUTTON_PRESSED with the button's two touch hashes, so the gate under test is the real button's visibility. I could instead point Buy at a live clSubStore, but that needs the booted store anyway, and keeping two tests of one rule invites them to drift apart. The upgrade cap stands in those job tests as 4, and the player is given 100000 coins so price is never the limit.

For the cap, the button must be active before each of the four taps. After the fourth, mGetProductLevel must be 4 and the button hidden. That is the "nothing twice" rule for levelled products, seen from the player's side. For characters, the existing runner purchase test already checks the stock and the "select" text. I'll add that mIsProductAvailable is false for the bought id, so ownership also means the store no longer offers it. Some parts of the removed test are not clearly covered elsewhere: a consumable refused when coins run short, runner A owned from the start, and the lifetime grant. I still need to check whether the economy tests reach those before I count them as covered.

The rule file's header comment also changes, since the shop no longer appears there. The using lines can probably stay, since the other rule tests still use them. The new checks should pin down four allowed upgrade taps with the button visible each time, level 4 afterwards with the button gone, and a bought character reported as no longer available.